On a unit that has no vital configuration yet, the vital configuration page cannot be used. Every field starts out marked as not filled in, and filling it in never clears that mark, so Send always says "Fix errors before Sending." Typing a serial number into a blank unit probably fails too, because there is nothing to store it in. When a send does go out, the device should enter the configuration state, and an error reply should be caught the same way the rest of the tool catches it. Factory setup of new units depends on this.

When the config has no initial values, the constructor sets every control's Tag to false. The comment above the send check says Tags are set only in the constructor. The check blocks any send while a control's Tag is false, so on a blank unit nothing can ever be sent. The serial-number branch writes into _config.SerialNumber one character at a time, padding with '\0'. On a blank unit that array has probably never been allocated. My fix is to allocate it in the blank-unit branch, with length Constants.ConfigSerialNumberLength, so the box has a buffer to write into.

For validity, I set each box's Tag when it is committed: true when it holds text, false when it is empty. Clearing a box after filling it marks it unset again. The serial-number branch also sets its Tag from Text.Length after copying, which is the same rule. I considered setting Tag only when a parse succeeds, but the commit handler already branches per field. A single rule at the top of the handler matches the one the system page gets in the same pass. I also update the comment so it no longer claims Tags are set only in the constructor.

The send path has two more problems. It sends StartupState.FactoryModeNoFast as the state byte, and the intent is the configuration state, SystemState.Configuration. It also tests the reply against ResponseType.Error, while the vital-config reader elsewhere tests reply[0] against SerialCommand.Error. I align both. Tests should cover four things on a blank unit: Send is blocked until every field is filled; filling them all allows it; a serial number can be typed without a fault; and an error reply stops the flow before the restart.